In the DIN 18599 part 5/8 solar calculation, two things go wrong. In months with no heating demand, the heating generator fraction for the solar system is computed by dividing by a zero heating output requirement, which yields NaN or infinity and corrupts later results. Separately, the daily heating energy used for the solar heating fraction comes from the daily DHW value instead of the daily heating value. Both should give correct, finite numbers.

Right now fGeneratorFractionHeating is set to fQ_h_sol divided by pOP.Monthly[month].fQ_x_outg with no guard. In a summer month with no space heating, fQ_x_outg is zero, so the result is NaN or infinity, and that value feeds whatever later uses the generator fraction. I'll check that fQ_x_outg is greater than 0 and fall back to 0F otherwise. A zero fraction is the physically sensible answer when the solar system supplies no heating. The fQ_h_sol and fQ_w_sol lines above it also divide by fQ_x_outg plus fQ_w_outg, and the DHW fraction divides by fQ_w_outg. Those can still fail when the denominators are zero. They are outside this fix, but I should look at whether that can happen in practice.

The second problem is in the daily demand setup. fQh_outg_d is gated on pDHWOD.Q_h_outg_d being greater than 0.0001F, but it then takes Q_w_outg_d. The existing comment even states that the DHW daily value is used. That is a copy error. Step 3.4.3-H needs the heating daily value, so it should take Q_h_outg_d when above the threshold and 0F otherwise, and I'll correct the comment to match. Tests should cover three things: a month with zero heating output, which should give a generator fraction of exactly 0 and no NaN; a normal month, which should keep the same ratio as before; and a case with different daily heating and DHW values, to confirm the heating path now uses Q_h_outg_d.